The card holder editor's tenant section and card holder details no longer line up with the shared UI helpers. The pixel-to-DIP conversion it uses is no longer reached through `Int32Extensions`. The photo control it embeds now lives with the shared controls rather than next to the card holder code. The editor needs to build against that arrangement and look exactly as before: same panel widths, spacing and picture box. That keeps the card holder screen working while the shared pieces are reorganized.

This file sizes several widgets through `Int32Extensions.Px2Dip`. The content panel is pinned to 1000 both as min and max width. The tenant row has a horizontal spacing of 10, and the tenant label is fixed at 450. The card holder details also hold a field typed as `PhotoControl.PhotoControl`, which is a relative name resolved from inside `Renvenor.Entrapass.Web.UI.Operation.CardHolder`. Both the conversion helper and the photo control are now expected to come from elsewhere. The sibling access level control is being moved to `DipExtensions.Px2Dip` in the same way, and the photo control class now sits in `Renvenor.Entrapass.Web.UI.Controls.PhotoControl`.

For the conversion I'll switch every call to `DipExtensions.Px2Dip` and keep the same arguments. I'm assuming the new helper converts identically. That still needs a check, because a different scale would quietly change the 1000 and 450 widths.

For the photo field, `PhotoControl` is both a namespace segment and a class name. A bare `using` for the controls namespace would probably leave `PhotoControl` ambiguous, or bind it to the namespace rather than the type. I'll write it as `UI.Controls.PhotoControl.PhotoControl`, which resolves from the enclosing `Renvenor.Entrapass.Web` scope without guessing. The access level control needs a `GatewayType` alias for a similar name clash, so other type names in the card holder code probably need the same scrutiny.

Other card holder files that still call `Int32Extensions` or use the old photo control location will have to be updated too, and the project has to build cleanly. A test, or at least a layout check, should confirm three things. The content panel's min and max width still match each other at the converted 1000. The tenant label stays at 450. The photo field still holds the shared control, so the picture still binds and enables through its view model.